The cloud step's stage names and some token card modes do not say what they mean. "Ask" and "Running" are vague: it is unclear who asks and what runs. "ProvisionError" names a card that also shows outside of errors. Code that reads these names, such as the build rows and the token view, is hard to follow. Rename them so each name tells what the user or the app is doing at that point. Nothing users see should change.

Today the build rows branch on CloudStep.Stage. A cloud build shows the hub plan, and the row is active only when s.Cloud's stage is Running. The managers row shows the join plan: inactive at Ask, active at Running, and otherwise a wait-for-hub row when a managers server is set, or null. Waits counts both Ask and Running as "creating". The logic is sound, but the names describe neither phase. The first is the user picking a server. The second is the app making it. I rename the two members to match that and keep every comparison mapped one to one. Each branch then picks the same row it picks now, and a null stage still falls to the default arm.

The enum definition changes with this, along with every other reader. The token view is one: it compares the cloud stage, and it also uses TokenMode names that I rename in the same pass. I could keep the old names and add comments, but the comments already try to explain them and still read poorly. A stale comment in the token view still mentions the Ask stage, so the remaining comments need a look. No test should need new behaviour. Existing tests only take the new names. They should still pin that each stage gives the same build row and active flag, and that Waits stays true in both cloud stages.